The headless host can type text into input fields, but it has no way to choose an entry from a popup list or set a slider, so option and setup screens with those controls can't be driven. Its panel dump also lists only one kind of label, so text on the other label type never appears. The host should be able to pick a named list item or move a slider to a given value, report an unknown item, and list both kinds of label text.

Right now the text-entry command finds the object at the path, gets its InputField, presses Return and fills the field. A UIPopupList or UISlider gets no special handling at all. I'll catch those first. For a list, I check that `items` contains the text and write "no item <text> at <path>" if it doesn't, otherwise I set `selection`. For a slider, I parse the text with CultureInfo.InvariantCulture into `sliderValue`, so that "0.5" means the same thing whatever the host's locale is. After either one, a single `Frames(1)` lets callbacks run, and I return before the Return-key handling, which only makes sense for text fields. An unparsable slider value will throw, and that's an acceptable failure in a test harness.

The dump loop only walks UILabel children. Panels built with the other UI system use Text, so their strings are missing. I'll collect Components that are either UILabel or Text and read `.text` from whichever it is. The enabled check goes through Behaviour. GetComponentInParent_panel then has to accept any Component and not only UILabel. Its walk up the parents only uses `transform`, so widening the type is harmless.

The scene-building code is growing more awake panels such as OptionUI and KeySetUI, with filled-in arrays and grid items. This command is what lets scripts reach their controls. A test should check three things: selecting an existing item changes the selection, selecting a missing item prints the message and leaves the selection alone, and a slider set with "0.5" reads back 0.5. It should also check that a panel with Text children shows them in the dump.